The play-mode test suites all need the "press a bound control for one frame, then release it" helper. Today it lives on the build mode test class, and other suites reach across into it (or into the game session tests) just to tap Reload, Interact, ReadyPlayer and similar keys. That ties unrelated suites to build-mode tests and splits one action across several copies. The helper should sit with the shared test-game utilities, so every suite taps controls the same way without depending on another suite's class.

Right now BuildModeTests owns a private Key lookup, which reads the primary binding from GlobalOptionsManager.CurrentOptions.controlsSettings. It also owns a public static Press, which sets the key, steps the engine loop once, clears the key and steps again. BuildingsTests, HudTests and ZombiesTests call BuildModeTests.Press for ToggleBuildMode, Interact and Reload. ZombiesTests also calls GameSessionTests.Press for ReadyPlayer, so there is probably a second copy of the same helper. None of those presses has anything to do with build mode as a test subject.

I'll move Press to TestGame, which every suite already uses for StartSession, RunUntil and Errors. I could leave it on BuildModeTests and point GameSessionTests at it, but that keeps the cross-suite coupling. TestGame is the natural home. The Key lookup has to go with it. HudTests keeps its own Key helper for holding UsePrimary down, and I'll leave that as it is. The behaviour must stay exactly the same: one Step with the key down, one Step with it up. Callers such as the build-mode key test rely on IsTop flipping after those two steps. Tests that wait afterwards, with RunFrames(30) or RunUntil, should keep doing so.

Other things to change: every BuildModeTests.Press and GameSessionTests.Press call site moves over, including the calls inside BuildModeTests itself and its TearDown. Then GameSessionTests' own copy should be deleted, which still needs a look. BuildModeTests keeps ClickIcon, ClickAt, Aim and Screen, because those really are build-mode helpers. No new test is needed. The existing suites exercise Press heavily, so if they still pass with unchanged assertions, the move has not shifted any frame timing.